The control interfaces in Decal.Interop.Controls use `ePositionType.eByIndex` as the default for the optional `posType` parameter on `DestroyChild` and the `Child` indexer. That name no longer matches the enum member. The defaults and their doc comments should name the correct by-index member so the interop declarations build and callers who omit `posType` still address children by position.

Today `IList` (and its siblings `IPageLayout`, `IDerethMap` and the other control interfaces) declares `DestroyChild` and the `Child` indexer with `DefaultParameterValue(ePositionType.eByIndex)`. The enum's by-index member is now named `ePositionByIndex`, so these attribute arguments no longer resolve. The fix is a straight rename in the default value, plus the doc comment on the indexer that says the default is `eByIndex`. I am not changing the default itself. Callers who omit `posType` should still get by-index addressing, because other code relies on that behaviour.

I'm keeping `[IndexerName("Child")]` and the member order untouched. One interface warns that order fixes the vtable, so I'm only renaming a symbol, not moving anything. Every interface carrying the same default needs the identical edit, or the assembly still won't build. The coclass side also changes: the explicit `get_Child` methods become indexer implementations there, and the `DestroyChild` `posType = 0` defaults still need a check against the by-index value. A test should confirm that `DestroyChild` and the `Child` indexer report a default `posType` of by-index when it is omitted.